The loop that reads the uploaded conciliation file into `ConciliacaoModel` rows is hard to follow. Its local variable names (`_email1`, `_email2`, `_dataBoleto`, `_tipoEmElnodor`, `_contaCorrente` and others) describe some other file layout, not the columns this file has. So `ValorNominal` is filled from something called "tipo em endossador", and `Data` from a "valor recebido". Anyone checking or changing the column mapping has to work it out again. I want each variable named for the column it actually holds, with no change to which column feeds which model property.

Right now each row is split on ';' and the code reads columns by index into locals: `result[0]`, `result[1]`, and so on up to `result[27]`. The names of those locals do not match the data. `_tipoEmElnodor` (column 9) is parsed as a decimal into `_valorNominalConvert`. `_tipoTitulo` (column 10) becomes `ValorPresente`. `_valorLiquido` (column 18) becomes `TaxaCessao`. `_valorNominal` (column 12) becomes `ValorPDD`. `_valorRecebido` (column 27) is converted to a date and used as `Data`. The model gets the right columns, but the names suggest a different file, probably one with emails and boleto dates. That makes the mapping easy to break the next time someone touches it.

I want a pure rename. Every name should describe the column at that index in the file layout: fund name and document, originator name and document, cedente and its CNPJ, sacado and its CNPJ, receivable type, nominal, present, acquisition and PDD values, PDD band, reference date, original and adjusted due dates, emission and acquisition dates, term, current term, receivable status, cession rate and receivable rate. The decimal parse results and the converted dates take matching names: `_valorPresenteConvert`, `_taxaRecebivelConvert`, `dataVencimentoAjustada`, `dataAquisicao`, `dataReferencia`. The `ConciliacaoModel` initializer then reads almost like documentation.

The main rule is that no index and no property assignment moves. I'll check each property against its old source. `Data` stays on column 27. `TipoTitulo` stays on 8 and `NumeroDocumento` on 16. `CNPJCedente` stays on 5 and `CNPJSacado` on 7. `ValorNominal` stays on 9, `ValorPDD` on 12, `ValorPresente` on 10 and `TaxaCessao` on 18. `DataVencimento` stays on 13, `DataAquisicao` on 15 and `SeuNumero` on 17. The four `Convert.ToDateTime` calls also keep their columns: 23, 13, 15 and 27. A cleaner approach could put the indexes in named constants or a small column map. I'll stay with renaming locals inside the loop, since that keeps the edit inside this method and keeps the before-and-after easy to compare. Whether `TaxaCessao` should come from column 18 or from the column 24 I'm naming `_taxaCessao` is worth confirming against the file spec. I'm not changing that here.

Several locals are still unused after the rename, such as `_nomeFundo`, `_faixaPDD`, `_prazo` and `_situacaoRecebivel`. Column 27 is also read twice, once as `_dataReferenciaDuplicada`. Giving that one an explicit name at least makes the duplication visible instead of hiding it behind `_seuNumero`. The behaviour at the edges stays as it is. Any row with fewer than 28 fields still fails on `result[27]`. `Convert.ToDateTime` still throws on an unparsable date, including column 23, which is converted but never used. `decimal.TryParse` still depends on the current culture and gives zero on failure.

Nothing outside this loop should need to change. The model properties and their types stay the same, and `LimparAspas` is called on the same values as before. Still, I'll search the method for any later use of the old local names, in case something after the loop refers to them.

A test should feed one representative semicolon-separated row with distinct values in every column. It should assert that each `ConciliacaoModel` property comes out equal to what the current code produces: the same dates, the same decimals, the same strings. Running it against both the current and the renamed version confirms that the mapping is unchanged.